Several local variable names in the ADAM disk image code mislead readers. The four-byte signature array checked against each directory header's DIR_CHECK field is named as though it were a CP/M disk check, when it actually validates an EOS directory. The BCD date decoding uses names like currentyeartwo and currentdaytwotwo that hide which nibble is the tens digit and which is the units digit. The little-endian splitting of 16-bit directory fields and the volume-name byte buffer also have opaque names. Please rename these so the code reads as what it does, with no change in behaviour.

In GetAdamFiles and GetLocalAdamFiles there is a local array cpm_diskcheck holding 0x55, 0xaa, 0x00, 0xff. Each function compares it byte by byte against the directory header's DIR_CHECK, through adamDirectoryHeader in one and localadamDirectoryHeader in the other, and sets adamcheck or localadamcheck when any byte differs. The comparison is against a directory header and the surrounding code works with ADAM directories, so the "cpm" prefix seems to point the wrong way. I'll call it eos_dircheck, which names both the filesystem and the field it validates. The array is declared once per function and used in two loops per function, so there are six places to touch. The srccheck array next to it I leave alone.

The date decoding appears twice, once per directory entry and once for the volume date in the VOLUMEDATE block. Each CREATION_DATE byte is packed BCD: shifting right by 4 gives the tens digit, masking with 0x0f gives the units digit, and the value is tens times 10 plus units. The current names (currentyeartwo and currentnyeartwo, currentmonthtwo and currentnmonthtwo, currentdaytwo and currentdaytwotwo) don't say which is which, and they differ from each other only by a stray letter, which makes a swap easy to miss. I'll use a _ten and _one suffix for each field. These are method-local ints, so the renames can't conflict with the outer currentyear, currentmonth and currentday that they feed.

Where the entry gets rewritten, addra and addrb hold the low and high bytes of addr, len, locsused and inlastout in turn before each pair is stored into DIR_START_BLOCK, DIR_MAX_LENGTH, DIR_USED_LENGTH and DIR_LAST_COUNT. Renaming them to lowbyte and highbyte makes the little-endian order obvious: index 0 gets the masked low byte, index 1 gets the high byte shifted right by 8. The same two variables are reused for all four fields, and I'll keep that reuse rather than adding a pair per field, so the logic doesn't move. In the volume rename, cpb holds the ASCII bytes of the new name plus a terminating (char)3 before they are copied into dh.VOL_NAME; namebytes fits better.

I considered going further, for example pulling the BCD decode into a helper, since the same three-line pattern repeats six times. That would change structure and call sites, and this task is naming only. A helper can come later once the names make the intent plain. I also won't touch DIRSIZE or other names whose meaning is already clear.

Every rename is to a local, so nothing outside each method depends on the old names. The risk is a missed occurrence, which the compiler would catch. The other risk is an accidental swap during the rename, such as using the tens name where units belongs. I need to check each expression keeps the same operands in the same roles, and that each lowbyte and highbyte still receives its original mask and shift.

Behaviour should not change, so tests should pin existing results. Opening a known-good EOS image should still succeed, and one whose DIR_CHECK bytes differ should still set the failure flag in both the normal and local paths. A directory entry with a known BCD date should decode to the same year, month and day, and so should the volume date. Rewriting an entry with values above 255 should produce the same low-then-high byte layout. Renaming a volume should still write the name followed by the 0x03 terminator.